In the material library view, `receiveProps` keeps a second variable, `mrecord`, that is only a copy of `record`. The E, Fb and Fc label code reads from both, which makes the logic look like it works on two different records. The code should read from one record so it is easier to follow and maintain, with the displayed labels unchanged.

Right now `receiveProps` looks up `record` through `MaterialService.find(model.reference?.id)` and then assigns it straight to `mrecord`. The stiffness label is built from `record.elasticModulus`. The bending (Fb) and compression (Fc) labels are built from `mrecord.extremeFiberStress` and `mrecord.ultimateStrengthCompression`, guarded by `mrecord != null`. The two names always point at the same object, so the alias does nothing except suggest that a different record might be involved. I'll drop `mrecord` and read from `record` in every place.

Behaviour should stay exactly the same. The null guard still protects the property reads, the `val != null && val.Value.value > 0` checks still leave "--" when a value is missing or not positive, and the formatting calls keep the same arguments. Nothing else in this file seems to use `mrecord`, but I'll search the method to be sure. A test should check that the "E =", "Fb =" and "Fc =" text comes out the same for a found record, for one with zero or missing strengths, and for a missing record.